The payroll creation code in PublisherBackend.PayrollManagement.Payroll.Create depends on namespaces it no longer needs, and its references to the commission, minimum-cashback and communication-verification requests do not point clearly at the contract types they mean. The file should build cleanly and bind each request to the intended payroll-creation-status or payout executor contract, so payout checks query the right handlers.

Today this file imports PublisherBackend.ECommPay.Payroll, PublisherBackend.PayrollBindings.Grpc.Client and PublisherBackend.Model.ApiEntities. The creation flow now probably gets commissions and gateway settings through the executor contracts, such as GetCommission.Query in PayrollExecutor.Contracts. The customer minimums and communication verification probably come through the payroll-creation-status contracts. If so, those three imports are dead weight and can go. The short names the code uses, GetCommission, GetCustomerMinimumCashback, CheckIfCommunicationIsVerifiedForAction and GetCommunicationsVerificationsStatus, are nested namespaces rather than types. Importing their parent namespaces does not bring them into scope, and a same-named namespace elsewhere could make a reference like GetCommission.Query ambiguous.

Rather than writing fully qualified names at every call site, I alias each short name to the exact namespace. GetCommission goes to PayrollExecutor.Contracts. CheckIfCommunicationIsVerifiedForAction and GetCustomerMinimumCashback go to the Contracts.PayrollCreationStatus namespaces. GetCommunicationsVerificationsStatus goes to PayrollManagement.PayrollCreationStatus, the non-contract side. That keeps the call sites readable and unchanged. I still need to check that nothing left in the file uses a type from the dropped namespaces. The check that matters is that the project builds and the create handler's commission, minimum and verification checks still dispatch to the expected queries.